When a path is built over the terrain, its final point is not placed on the surface under it. It keeps the raw endpoint height even though a surface lookup is made for it. The last point should sit on the top surface like the rest of the path, so paths do not float above or sink into the ground at their end.

In the segmenting loop, once the next step would pass `line2.Length`, the code builds a fresh `Vector3` from `line2.p2` and passes it to `ViewMap3D.GetTopInterSectionPoint`. It then never uses that vector. Instead it copies the untouched `line.p2` into the last point of `Poly`. The lookup does nothing useful, and the end point never gets the surface height. The lookup also targets `line2.p2`, while the point actually written is `line.p2`. I want both to refer to the same point.

My fix builds the vector from `line.p2`, runs the top-intersection lookup on it, and copies that vector into the last poly point. I keep a separate copy rather than passing `line.p2` directly. The lookup probably updates its argument in place, and I don't want it to change the source line's endpoint as a side effect.

If the lookup finds nothing, the vector probably stays as it was, so the end point falls back to `line.p2`, as it does now.

A test should build a path whose end lies over raised terrain or a scene node. It should check that the last point's height matches the top surface there, and that the source line's endpoint is left unchanged.